There are two UI drawing bugs. The confirm-choice window shows only the first line of its message, and the second line never appears. The colour-picker circle glyph is also drawn off-centre, shifted left by half its width. Both should display correctly: the full two-line message, and the glyph centred on screen.

In the confirm window's draw routine, text is drawn with a single DrawString call for line1, placed at the client area's left edge and at posY + firstLineOffsetY + textOffsetX. The second line is built but never drawn, so any confirmation that needs two lines, such as the progress-not-saved quit prompt, loses half its message. The fix is to draw line2 at the same x position, one oneLineDrop below line1, in the same colour and font. I keep using the existing offsets rather than measuring the string height, so the spacing stays consistent with the rest of the window. Whether oneLineDrop leaves room above the yes/no buttons still needs a look.

In the colour-picker circle draw, pos subtracts the full rect.Width from the horizontal centre but only half the height from the vertical centre, and the comment admits this. I subtract half the width so it matches the y axis, and I update the comment. Integer division on odd widths is fine here. A test could check the computed position against the screen centre minus half the glyph's size.